Setting a value on a column-like object with a minimum/maximum range is unreliable today. Assigning null throws instead of being accepted. Numeric checks blow up with an invalid cast whenever the boxed value or the stored limit is a different numeric type than the column's (for example an int given to a bigint column, or a double limit on a decimal column). The string length check is inverted: it only passes strings no longer than the minimum and never looks at the maximum. Range validation should accept null, tolerate compatible numeric types, and check string length against both bounds correctly.

The setter computes isWorkOut by switching on _dataType when either _minValue or _maxValue is set. For eBigInt, eTinyInt-style byte, eDecimal and the double case it unboxes value and the limits with direct casts such as (long)value or (decimal)_minValue. Unboxing in C# needs the exact boxed type, so an int in a long column, or a limit stored as int or double, throws InvalidCastException rather than comparing. A null value throws NullReferenceException instead, since unboxing null to a value type throws and casting null to string then calling Length throws too. The string branch is also wrong on its own terms. It tests Length <= _minValue, breaks at once, and only sets true when there is no minimum, so _maxValue is never checked.

My plan is to treat a null value as passing by adding it to the early condition next to "no limits set", so the switch never sees null. I'll replace the direct unboxing with Convert.ToInt64, Convert.ToByte, Convert.ToDecimal and Convert.ToDouble on both sides of each comparison. Convert goes through IConvertible and takes any numeric type, which fits a setter that gets object values from many callers. I considered adding typed overloads or normalising the limits once when they are assigned. That would fix the limits but not the incoming value, so converting at the comparison covers both. For strings I'll reuse the min-then-max pattern the numeric cases already follow: Length >= _minValue, stop if it fails, then Length <= _maxValue.

There are edge cases. Convert.ToByte throws OverflowException for out-of-range input, so an oversized value in a byte column raises an exception rather than returning false. Convert.ToInt64 on a double rounds rather than truncating. The string branch still casts the limits with (int), so those limits must be stored as int. Other cases in the switch that I'm not touching may still unbox directly and need a look. Whatever code uses isWorkOut after the switch should also be checked, so that a null value reaching it is really wanted.

Tests should cover these points. A null value is accepted when limits exist. An int value passes in a bigint column whose limits are longs, and the reverse mix works too. A decimal column works with double limits. Strings are rejected both below the minimum length and above the maximum length. Values exactly on either bound pass for every type.